Applying a set of assigned experiment variants means each caller has to run the manager's preparation step itself and then activate every experiment in turn. The manager should take the whole assignment (experiment name to variant name) in one call, so preparation happens exactly once, before any activation.

Right now ExperimentManager exposes Initialise, which does nothing. Subclasses override PrepareForActivate and ActivateExperimentVariant(experiment, variant), but the manager has no public way to apply a full assignment. Whoever applies variants must get the order right by hand: prepare first, then activate each one, without preparing again per experiment. I'll add a public method that takes an IDictionary<string, string> of experiment to variant. It calls PrepareForActivate once and then ActivateExperimentVariant for each entry. The two hooks stay protected, so the sequencing lives in one place. The unused Data and Modal usings go, and System.Collections.Generic comes in.

An empty dictionary still triggers the prepare step, which I accept. Activation follows the dictionary's enumeration order. A test subclass should record its calls and check that "prepare" comes first, followed by one "experiment=variant" entry per assignment.